In the typed-text comparison loop, a separate variable `traverse_index` is declared outside the loop and only ever mirrors the loop counter `searchindex`. This makes readers wonder whether the two can diverge. I want it removed so the index flow is obvious, with the recorded incorrect-word indices staying exactly as they are.

At the top of each pass through the loop over `candidate_para_words`, the code does `traverse_index = searchindex`. It then uses `traverse_index` to index the candidate word and to record the position in `incorrectWordIndex`. Nothing else I can see writes to `traverse_index` between those two uses. It is just an alias for the loop counter, but because it is declared before the loop next to `lockindex` and `matchedindex`, it looks like state that carries over between iterations.

I can use `searchindex` directly in both places and drop the declaration. Behaviour stays the same. The indices still go into `incorrectWordIndex` in increasing order and still refer to the whitespace-normalised split, which the comment says GeneratePDF relies on when it underlines words. I still need to check the rest of the method for any other use of `traverse_index` before I delete it. A regression test should feed text with a few known wrong words and check that the exact list of incorrect-word indices is unchanged.